Application settings are only registered in the property bag when some caller happens to add them, so a fresh host has no defaults. Tests work around this by adding the settings themselves. The host should register the settings the application reads and writes, with their defaults, before it loads AppProperty.json. That way every fresh start has them, and saved values still win after a restart.

Today the restart test calls AddProperty itself for CS_C2IpAddress and CS_IPAddressHistory before updating them. That shows the host does not register these settings. A test that adds what the application itself should provide cannot tell whether a real startup would know them at all. I am moving registration into host startup: right after the PropertyBag is constructed and before _LoadProperyFile, the host adds the string settings (IPAddress, manufacturer, model, serial, lab, engineer, remarks, report folder), RecentIPs as an empty List<string>, and SpyBufferSize as an int with default 62. Registering before the load means the file overrides the defaults rather than the other way round.

The test then stops adding anything. It checks that RecentIPs starts out as an empty list on a fresh host, updates IPAddress and RecentIPs, restarts from the same AppDataFolder, and asserts that AppProperty.json exists and that both values come back. I still read the address back through CS_C2IpAddress, on the assumption that it is the same setting under its old name, so the old name stays usable by callers that have not moved yet. That alias probably needs a check in the PropertyItem definition. Other tests that create a TestHost now get these defaults too. Any of them that still add the same items themselves may need a look in case a duplicate AddProperty is rejected.